Leaving the host number box blank on the connection step lets the installer move forward as if a valid number had been typed. A blank or non-numeric entry should get the same out-of-range error as -999 and ask again.

The handler calls int.TryParse on textBoxX_hostName.Text and ignores the result. Only the range check against Min (0) and Max (9999) decides whether to show the error. When the text is blank or not a number, TryParse fails and leaves iHostname at 0. Zero passes the range check, so the blank entry is accepted as host 0000. MaxLength 4 keeps values above 9999 out, but it does not stop an empty box.

I'll keep the value TryParse returns and fold a failed parse into the same condition. That way the existing ErrorHostname message, with Min padded as 0000 and Max as 9999, covers this case too, and the user isn't shown a second error. The existing UI test should go on after the -999 case. It should then enter an empty string, press buttonForward, check the same message text, and confirm the ChooseConnection prompt comes back. The test name should mention blank.